The parse helpers still use the old names for shared compiler pieces: the string utility class, the token-kind enumeration, the source-location type used to mark an identifier's position, and the type-symbol class. Neighbouring code, including a caller of ParseTypeNameList that expects a list of TypeReference, already uses the unified names, so the parse helpers no longer fit with them. I want the file brought in line with the shared names so the project builds as a whole again. Parsing and error reporting must behave exactly as before: same namespaces in scope, same upper-cased defines, same messages.

Right now this file reaches shared functionality through names the rest of the code is leaving behind. It calls StringHelper for the system namespace constants (PriraraSystemUpper, ChromeSystemUpper), ToUpperSimple, GetStringHash and GetDisplayTypeName. It aliases TokenKind to Tokenizer.TokenKind and imports a namespace named ݐ, whose purpose is unclear beyond supplying some of those old names. It creates a SourceRange to hand to Tokenizer.MarkLocation. It works with TypeSymbol in BuildPendingTypeList, the type lookup that qualifies undotted names with the unit's namespace, FilterVisibleType, and ParseTypeNameList.

The problem is the mismatch with the code around it. A resolver elsewhere already calls ParseHelpers.ParseTypeNameList and stores the result in a List of TypeReference. It also compares tokens against Tokens.TokenKind and calls Helpers.PriraraSystemUpper and Helpers.GetStringHash. Another resolver takes its display type name from Helpers.GetDisplayTypeName and works with TypeReference values. As long as this file returns List<TypeSymbol> and refers to StringHelper, those callers cannot line up with it. So this is a rename, not a change in behaviour.

I could leave the old names in place as forwarding shims or type aliases and touch only the caller. But that would keep two names for the same thing alive, and the next file to be renamed would run into the same split. Using Helpers, Tokens.TokenKind, TypeReference and SourcePosition directly in every place is simple and mechanical. Once the ݐ import is gone, any leftover use of an old name fails to compile instead of resolving silently to a stale type, which is what I want.

A few spots need care. The SourceRange to SourcePosition swap only works if MarkLocation now accepts a SourcePosition. I need to check its signature and any later uses of location in that identifier branch, such as ReportIssue taking a location. FilterVisibleType checks `type is ClassSymbol` and reads IsMetaClassFor and NestedIn. With the parameter now a TypeReference, I have to confirm that ClassSymbol still derives from it and that those members exist on it. The same goes for the local `type` variables and the GenericArity path in ParseTypeNameList, which must still fit into a List<TypeReference>. The `(string)` cast on Host.Defines entries stays as it is.

Other things have to move with this. Every remaining caller of ParseTypeNameList and FilterVisibleType has to accept TypeReference. The ExpressionParser and ResolutionRules files already appear to be moving the same way, but I will search the project for leftover StringHelper, TypeSymbol and Tokenizer.TokenKind references once this file compiles. Anything that depended on the ݐ using for a name I have not noticed will show up as a build error, and I will fix it at the use site.

Since nothing is meant to change at runtime, tests should confirm that behaviour is unchanged. Checks worth making: the system namespaces are still added before user defines, and still registered. Define names still come out upper-cased in Tokenizer.Defines. The hidden-member warning still reads in the "name|TBar.Foo" shape. A bare number in a generic argument list such as "<2>" still yields a single arity entry. Type arguments read through the unquote intrinsic still resolve. The first check is that the whole solution builds with no remaining references to the old names.